The login button handler in CysaTra names its local login-mode variable `ak_Mode`, a prefix the codebase reserves for parameters. It reads like the `Login` parameter it feeds. This is part of a naming and tidiness pass across the client code. The local should follow the local-variable convention.

In the click handler, the chained ternary maps the sender to a `Client.LoginMode`. `mk_UserLoginBtn` gives UserAccount, `mk_CodeLoginBtn` gives Code, another button gives PayPal, and anything else gives FreePassword. The result goes into a local called `ak_Mode`, which is then passed to `Login(Client.LoginMode ak_Mode)`. The `a` prefix marks arguments in this code. So the local looks like the parameter it is handed to, which is misleading when reading or searching. A local of this kind should be `k_Mode`, like `k_Client` elsewhere.

The fix is to rename the local and its one use. The `Login` parameter keeps `ak_Mode` because that name is correct there. Behaviour does not change: the same mapping, and FreePassword is still the fallback. The rename sits with related cleanups. These include `lb_Detached` becoming `mb_Detached`, dropping a redundant `global::` qualifier, and passing `Client.LoginMode.Code` instead of `0` to `Verify`. A test could still check that each button maps to its expected mode and that an unknown sender gives FreePassword.